The event-raising code in the check list control uses misleading local variable names. Each time it raises OnChecked, OnUnchecked or OnMemoChanged, the event-argument object is stored in a variable called `err`, which makes it look like an error value. The row views fetched in the URL-opening and Google-search helpers are called `urlCol` and `handleCol`, which suggests they are columns when they are whole data row views. I want these renamed consistently so the handlers are easier to read and review. Nothing should change in behaviour, in which events fire, or in which values they carry.

The control has several handlers that pull a DataRowView from the bound row, read `circle_id` as a nullable int, and return early if it is null. Otherwise they build a CheckEventArgs, UncheckEventArgs or MemoChangedEventArg, fill in ID (and Memo for the memo case), and pass it to OnChecked, OnUnchecked or OnMemoChanged. In every one of those places the argument object is named `err`. Nothing there is an error. The name is just wrong, and a reader skimming the code could reasonably think an error object is being raised.

The two link helpers have a related problem. OpenLinkUrlFor stores `dgv.Rows[e.RowIndex].DataBoundItem as DataRowView` in `urlCol`, then reads `urlCol["url"]`. SearchByGoogle stores the same kind of value in `handleCol`, then reads `handleCol["name"]` and `handleCol["pen_name"]`. Both variables hold a row view, not a column. The other handlers already call that same value `view`, so the helpers are simply out of step with the rest of the file.

The fix is a plain rename. `err` becomes `args` everywhere, including the branch that picks between unchecking and checking based on `should_uncheck`, and `urlCol` and `handleCol` become `view`. I looked at more elaborate options, such as pulling the repeated "get the id, build the args, raise the event" sequence into a shared helper. The code hints at that, because the pattern appears at least five times. But that changes structure, and it makes the edit harder to confirm as behaviour-neutral. Keeping to a rename means every call site can be checked by eye. Consolidation can be a separate job if it turns out to be worth doing.

I need to watch for name collisions. In the if/else on `should_uncheck`, each branch declares its own local in its own block, so two variables called `args` are fine. I also need to check that no enclosing method already has a parameter or local named `args` or `view`. Event-handler parameters in these methods are normally `sender` and `e`, so `args` should be free, but I will confirm that in each method. In the two helpers, the only parameters are `e` and `dgv`, so `view` does not shadow anything.

Nothing outside this file should need to change. These are method-local names, and the event-argument types and the On* methods keep their signatures. Any existing null handling stays exactly as it is: the early return on a null id, and the checks against a null or empty url and handle.

There is no new behaviour to test. The useful check is that the project still builds, and that a quick manual pass still works. That pass would check and uncheck a circle from the grid and the context menu, edit a memo, open a URL link, and run the Google search, confirming each raises the same event with the same ID and Memo as before. If any tests exist that subscribe to Checked, Unchecked or MemoChanged and assert the received ID, they should keep passing without edits.